The location buttons ignore taps while an "info" or "iap" overlay is open, but a mouse click still goes through. It plays the sound, changes the location and starts loading behind the overlay. Clicks should be blocked by the same overlay rule as taps.

In ButtonLocation02 the tap path in the update loop hit-tests the guiTexture. It then acts only when neither an "info" nor an "iap" GameObject exists and Controller.location02 == 1. OnMouseDown checks only location02 == 1, so a click with an overlay open still plays audio and sets Controller.location = 2. The comment above the tap guard even admits that OnMouseDown skips the check. The fix is to add the same two GameObject.Find null checks to the OnMouseDown condition, next to the location02 test. I am repeating the inline expression rather than pulling out a shared helper, to keep it matching the tap path. The comment needs updating so it no longer says the click path differs.

The same gap exists in ButtonLocation01, 03 and 04. Location01 has no unlock condition, so its OnMouseDown body gets wrapped in the guard. The menu test that opens an overlay and taps should also click Location01 and Location03, and assert that Controller.location stays at 1.